When the ERP disconnects before the starter answers, the starter process dies. This happens, for example, when the labels window stays open for a long time or an NFS-e emission is slow. The starter should survive the broken connection, log it, and keep serving the next requests.

After handling a route, the handler writes the reply unguarded. It adds the CORS header, sets the content type and length, writes to `contexto.Response.OutputStream`, and then calls `Close`. Exceptions from the route itself are already caught and turned into an "ERRO: " message. The write to the client is not covered. If the ERP has already dropped the socket, `Write` or `Close` probably throws on a pool thread, and that kills the process. I don't want to widen the existing catch, because that catch builds the response body and the failure happens afterwards. So I'll wrap the whole reply step in its own try/catch. The catch logs a warning with `Log.Warning`, naming the route and the message, and then calls `Response.Abort()` so the connection is torn down instead of left half open.

A test has to run the starter as a separate process, because in the test host a pool-thread exception doesn't end anything. It should use its own port, 8086, with a copied config. It sends an NFS-e emission request and then resets the socket (linger set to 0) before the reply is written. It then asserts the process is still running and that a later request still gets the "ERRO: Operação 'Nenhuma' não encontrada" answer.